Several test classes carry their own private copies of the same helpers. One counts how often a text appears in the output. One reads the saved play time of the current game. One inline block blanks out the CROSSWORD_S3_URL server for a run. These copies drift apart and clutter the tests. They should live once in the shared base test class so every game test can use them.

Today the AdsJobsTests class and another test class each define an identical private Count that runs a Regex over Output with an escaped search text. A third class has a private static SavedTime that loads the user game for the current puzzle metadata and returns TotalMilliseconds. That same expression is still written out inline in some tests. One lookup test saves CROSSWORD_S3_URL, points it at http://127.0.0.1:9 so the server is out of reach, calls Play, and restores the old value in a finally block. I'm moving all three into the base class next to Play: Count and a PlayWithoutServer wrapper as protected instance members, and SavedTime as protected static. The try/finally matters. If Play throws, the variable must still be restored, otherwise later tests would run against the dead address.

In the derived classes I drop the private copies and their now-unused usings (System.Text.RegularExpressions, and System where nothing else needs it). I replace the inline TotalMilliseconds expressions with SavedTime() and the try/finally block with PlayWithoutServer. The existing tests should pass unchanged, which confirms behaviour is preserved.